Clicking a navigation menu item whose Tag names a page that can't be resolved currently does nothing at all, so a typo or missing page goes unnoticed. Now that every menu page should exist, such a mismatch should fail loudly rather than being silently ignored.

Right now MainNavigationView_SelectionChanged reads the selected item's Tag softly with as-casts. It resolves the page with Type.GetType and navigates only when the result is non-null and differs from ContentFrame.CurrentSourcePageType. The comment says this is deliberate, so menu entries for pages not yet built are just inert. Since the pages are probably all in place now, that leniency only hides mistakes. A misspelled Tag or a renamed page class gives a dead menu item and no error.

I'm dropping the null guards. I'll cast SelectedItem to NavigationViewItem and Tag to string directly, and pass whatever Type.GetType returns straight to ContentFrame.Navigate. Bad configuration then surfaces as an exception, probably from Navigate when it is handed null. The same-page check stays as it is, and the Settings branch now uses typeof(Pages.SettingsPage) directly instead of resolving its full name through Type.GetType. One edge case is that a selection change with no selected item, or a non-NavigationViewItem entry, would now throw. I need to check that nothing clears the selection or puts other item types in the menu. I also need to confirm that each menu item's Tag matches a real page's full type name. A test should pin down that every menu Tag resolves to a page type.